The code that builds a card's skill description has a cast forcing the chosen skill bean to object. It adds noise and may be redundant. Remove it so the expression reads cleanly, and keep every card type's description text exactly the same.

When a card has no random-color ball skill, the description code picks a skill bean by card.type. Type 1 gives appendCardSkillBean, type 3 gives orderCardSkillBean, and any other type gives buildCardSkillBean. It stores the result in an object local and lists the non-default fields by reflection. The explicit (object) cast on buildCardSkillBean is there only so the conditional expression compiles when the bean classes differ. The target of the assignment is already object, so a compiler that types conditionals from their target does not need the cast. The same holds if the beans share a common type, which the other edited files may provide. I still need to check which of these actually applies in this project. If neither does, dropping the cast breaks the build.

Behaviour should not change. The field listing uses bean.GetType(), which reads the runtime type, so the static type of the expression has no effect. A test should check that the description strings for a type 1 card, a type 3 card and a card of any other type are the same as before.